Calls into the object pool let the compiler infer which component type is pooled. This leaves it unclear which pool an object comes from and returns to, and it breaks as soon as inference can't decide. Every Get and Release of a society view, and the pool calls elsewhere in the project, should state the pooled component type explicitly. Behaviour should stay the same.

Today Society takes its view from ObjectPoolManager.Instance.Get with Config_Level.I.societyViewPrefab and true. It wires OnEnable to Setup(this) and OnDisable to Release(), then calls StartUpImmediately().Obj. It does this in two places: at creation, and in the later branch guarded by isAlive. On death it calls Release(societyView, true), but only after societyLinker.OnDead has fired, so listeners still see a live view. In all three calls the type argument is inferred from the argument. I want these pool calls to state the type explicitly, probably because the pool's generic API is being tightened and inference can no longer be relied on.

I'll write SocietyView on both Gets and on the Release so the object goes back to the same pool it came from. A mismatch would probably split the pool or miss it entirely. The same edit goes to other callers: AnimalBody, BuildingView, NormalFX, ManualFX users, Anim and the Transform-based war line. A test should run a society through death and revival several times. It should check that the view is released after OnDead fires, that a revived society gets a view that has been set up, and that instances are reused from the pool rather than created again.